The league's alliance view doesn't reliably reflect the alliances in the league. When a player opens the alliance tab, the table should list every alliance taking part and the counter should read "shown / total". Right now the total isn't taken from the server's answer, so the count can be wrong. Players need an accurate league standing.

The alliance branch in the NetworkAsync.League code parses the server response, opens the panel through LeagueUI.instance.Panel(true) and hands the JSON to SetUI with Type.Alliance. It never reads the "count" field into count, though. So whatever reads count to build the "x / y" text probably gets a stale or default value. The fix I want is to parse "count" from the same JSON before the UI is opened, matching how the response is already consumed. That is simpler than recomputing the total from the list length in the UI, because the server's count is probably the full total even if the list is paged. The other branches may need a look for the same gap.

The test sits in JobsRaidTests after the raid scenario. It creates a second alliance, "Rivals", for a new player and wires up a League with a PanelRank row prefab, a PanelPlace award prefab and one league image. It then calls DefaultLenght and OpenAlliance and waits until the panel is active. It should pin down that exactly two PanelRank rows appear under parentList and that textCount reads "2 / 2".